The food ordering form has two rough edges. Every time a card in the group, group-item or order-item layout views is custom-drawn with its highlight tint, a new brush is created and never released. A screen that repaints often therefore keeps piling up GDI handles. Separately, when the user types a total value for an item, the quantity is worked out by dividing by the item's unit price. If that price is zero, this fails with an error. The card highlighting should look exactly the same as today without leaking resources, and entering a value for a zero-priced item should not crash the form.

The card-drawing handlers for layoutViewGrupos2, layoutViewItensGrupo2 and layoutViewPedidoItem each tint a card by calling e.Graphics.FillRectangle with a new SolidBrush built inline. That brush is a GDI object and nothing disposes it. It stays alive until the finalizer gets to it, and these handlers run on every repaint of every card. The colours used are the translucent green (alpha 100, 202/219/42), the 50-alpha red for cancelled items, and the 50-alpha MediumSpringGreen for focused items that are not cancelled. I want each brush wrapped in a using block so it is released right after the fill.

I could cache a few static brushes instead. The focused order-item colour, though, depends on the cancelado flag. Caching would mean keeping several long-lived objects and thinking about when to dispose them. A local using block keeps each handler self-contained and leaves the drawing identical: same colour, same rect from card.Bounds, same draw order.

The second problem is in the value-entry path. There, vlrTotalDigitada comes from the typed value divided by GlobalConfig.getDivisor, and qtdDigitada is then Decimal.Round(vlrTotalDigitada / _valorUnitarioItem, ...). The comment explains the intent: a total of 10.00 at 4.00 each gives 2.5. When _valorUnitarioItem is zero, decimal division throws DivideByZeroException. I'll guard the division so it only runs when the unit price is non-zero. In that case qtdDigitada keeps whatever value it already held, and vlrTotalDigitada is still set. I should check how qtdDigitada is initialised and used further down in this method, so that a zero-priced item ends up with a sensible quantity rather than a stale one. That code probably needs a look rather than an assumption.

For tests, the useful check is entering a total value on an item whose unit price is zero. It should not throw, and the resulting quantity should be whatever the surrounding code treats as the default. A non-zero price should still give the rounded quotient, for example 10.00 at 4.00 giving 2.5. The brush change is easier to confirm by checking that repeated repaints no longer raise the process's GDI object count, with the card colours unchanged.